The rules test class in the common test project has drifted from what its summary promises. Alongside numbering, unit ids and the service address defaults, it also checks superscript-aware substring positions, reading API result fields with defaults, and how the address service fails when nothing listens on a port. The last one also depends on opening a real local port. The class should again hold only the rules the jobs rest on, so that a failure there clearly means a core rule broke. Its summary should say exactly what it covers.

Today `RulesTests` mixes two kinds of check. Some pin down domain rules: editorial unit numbering such as "art. 5a ust. 2 pkt. 3", and the rule that every service address defaults to this computer. Others test helpers and infrastructure. `SuperscriptMarkersDoNotCountInPositions` exercises `SubstringIgnoreSups` on text with `<{X1X}>` markers. `ApiFieldsReadWithDefaults` exercises `GetValueOrDefault` over a result dictionary, including a null value and a missing key. `AddressSourceWhereNothingListensIsAConnectionError` builds the `CommonContainer`, resolves `IAddressApiService` and calls it against a free port from `LexStandIn.FreePort()`, expecting an `ApiException` with `ConnectionException`. That last test depends on real sockets and container wiring, so a failure in this class does not necessarily mean a rule broke.

I am removing these three tests rather than rewording the summary to cover them. Widening the summary would only make the mixing official. Once they are gone, the `System.Collections.Generic`, `Autofac`, `RalreLin.Common.Extensions` and `RalreLin.Common.Services` usings are unused and should go. The summary drops the mention of superscript positions and API fields. I still need to check whether the superscript offsets, the defaulting behaviour and the connection error mapping are covered by other tests. If not, they should get tests in a class meant for helpers or service behaviour, so the coverage is not lost.

In the same pass I am tidying the unit-style tests. The two link-regex facts, one for a full "art. ust. pkt lit." reference and one for "§", become a single theory over the text and its expected group values. New reference forms can then be added as data rows. The remaining tests in this class must keep passing unchanged, and the numbering and address-default assertions should stay as they are.